In a General Ledger setup wizard page, every place that fetches the working set casts `WorkingSetReferenceAsObject` to `object` first and then to `Sage.AOF.WorkingSet`. The cast to `object` does nothing and makes four lines noisier than they need to be. The same line is copied through the description getter, the required-entry setup, `PreparePage` and `BindControls`. I'd like these lookups to read as one direct cast to `Sage.AOF.WorkingSet`, with no change in behaviour. A plain cast is easier to read and to grep for, and it is less likely to be copied forward into new pages.

Right now the page gets its working set the same way in four places. It takes `this.WorkingSetReferenceAsObject`, wraps it in `(object)`, and then casts it to `Sage.AOF.WorkingSet`. Each caller then checks `oWorkingSet != null` before calling `Contains("TextService")`, `Contains("SuperTargetCollection")` or `SharedPageHelpers.GLMExists`. The property's name suggests it is already typed as `object`, so casting it to `object` again changes nothing. Even if the property's declared type were more specific, casting first to `object` and then to a reference type gives the same runtime check as a single cast. That probably holds for any declared type here. I'd still look at the property's declaration to be sure the single cast compiles and is not an invalid conversion between unrelated class types.

The fix is to drop the inner `(object)` at all four sites and leave the outer cast to `Sage.AOF.WorkingSet` as it is. Another option would be to change the code to an `as` cast. I'm not doing that, because it would change the failure mode. A reference of the wrong type would then become null and quietly fail the `!= null` checks instead of throwing `InvalidCastException`. That is a change in behaviour, not a cleanup. Moving the lookup into a shared helper would also be tidier, but it goes beyond the scope of this task, so I'm keeping the edit local.

There are a few edge cases, and the behaviour stays the same in each. A null reference still casts to null, and the existing null checks still guard it. A wrong type still throws, just as before. No other files need to change. A test should pin down that the page reads TextService and SuperTargetCollection from a real working set. It should also confirm that `BindControls` still takes its null/no-GLM branch when the working set is missing.